When forwarding newly discovered machines to the master collector, entries are marked as forwarded before the mail goes out. If the send throws, those entries never go out in a later delta and are silently lost. Entries should count as forwarded only after a successful send, so a failed send is retried.

Right now the delta routine collects the changed keys into `sc`, then stamps each one in `_chaffTable` with `ts`, and only then calls `QMail.Send` to "Collector.MachineDiscovery@" plus `_masterName`. If `QMail.Send` throws, the stamps are already written. The next pass treats those keys as forwarded and skips them, so the master never learns about those machines. I'm not sure how the caller handles that exception; I still need to check.

The fix is to move the send and the `_lastNetscanFwd` update ahead of the stamping loop. A throw then skips the stamps and the keys show up again in the next delta. I keep the separate `sc` list, because writing through the indexer while enumerating `Keys` would break the enumerator. The reset that follows still runs even when `sc` is empty. One trade-off: if the send succeeds but something fails before stamping, a key could be sent twice. That is better than losing it. A test should make `QMail.Send` throw, then confirm the same keys are sent on the next call.